The character inventory panel breaks the build. It still refers to the amulet and ring catalog identifiers by their old singular names, and those names no longer match the identifiers defined on Item. This shows up wherever the panel uses them: the placeholder icons for empty amulet and ring slots, the counts of unequipped amulets and rings, and the catalog chosen when the cursor is on the amulet or ring slot. The panel should compile again and behave as before, showing the right placeholders and counts.

The panel uses the amulet and ring catalog identifiers in three places. When itemAmulet or itemRing is null, it draws a placeholder frame from ItemSpec.GetFrameForCatalogId. The routine that fills noUnequippedAmulet and noUnequippedRing indexes Item.CATALOG with the identifier and passes the result to mReg.items.GetNoOfUnequipedItems. GetSelectedItemCatalogId returns the identifier for Constants.INV_CURSOR_AMULET and INV_CURSOR_RING. All of these use Item.CATALOG_ID_AMULET and Item.CATALOG_ID_RING. Those are probably out of step with the Item definitions now, since the wider refactor renames constants in several places. Examples are ManagerScenario.STATE_ONGOING, ManagerAction.UI_STATE_START, and the Item.TYPE_WPN_* cases in ItemSpec.

The direct fix is to point every use at the plural forms, CATALOG_ID_AMULETS and CATALOG_ID_RINGS. I could instead add singular aliases on Item, but that would keep two names for the same value, and the rest of the refactor converges on a single naming. The change is a rename only. The weapon and armor paths already go through chr.GetWpnCatalog, GetArmorCatalog and GetArmorCatalogId, so they stay untouched. The default case of the switch still returns 0.

I still need to confirm on Item that the plural constants exist. They must be byte-compatible, because GetSelectedItemCatalogId returns byte, and they must be valid indices into Item.CATALOG. Other files that still use the singular names will need the same rename, for example shop or equip screens. A quick search should find them. For a test, I would check that GetSelectedItemCatalogId with the amulet and ring cursors returns the same catalog ids that GetFrameForCatalogId and Item.CATALOG are keyed on. I would also check that the unequipped counts match the number of unequipped amulets and rings in a known inventory.